When image data is read into a caller's buffer at a nonzero offset, the pixel bytes do not land at that offset. They appear to be written from the start of the buffer, overwriting whatever the caller already had there. Reads should fill exactly the requested range beginning at the offset.

In the read path, when ImageDataSize is nonzero, state.Count is reset to 0 and the copy loop runs while state.Count < bytes. The comments say state.Count advances once per band byte copied, while state.Index advances once per pixel. So state.Count is probably the write position in the destination. Because it starts at 0, _offset is ignored, and output begins at the buffer's start. The smallest fix is to start state.Count at _offset and stop the loop at _offset + bytes. That keeps the same number of bytes copied, with the window shifted. I could instead offset a destination pointer, but the counter is already the index the loop compares against, so shifting it keeps all the logic in one place.

I still need to check the other uses of state.Count. That includes the 24-bit branch and the partial writes of up to three bytes per pass. If anything turns state.Count into a length or a return value, it would now include the offset. With _offset at 0 the behaviour does not change. A test should read with a nonzero offset and check two things. The bytes before the offset must stay untouched. The bytes from the offset on must match a read made at offset 0.